The ASMMessageBox dialog and a second dialog in the same Dialogs namespace each carry an identical copy of the code that picks the system icon for a MessageBoxImage kind and shows it in their MessageIcon image. We want that mapping in one place, so both dialogs always show the same icons and a fix only has to be made once.

Today, ASMMessageBox.SetIcon switches on the MessageBoxImage. Error, Warning, Question and Information map to the matching SystemIcons entry, and the icon handle becomes a bitmap source through Imaging.CreateBitmapSourceFromHIcon. Any other value collapses MessageIcon and returns. The other dialog's SetIcon repeats this line for line, which is why it needs System.Drawing, System.Windows.Interop and System.Windows.Media.Imaging.

I plan to move the body into an internal static ShowIcon on ASMMessageBox that takes the target Image and the kind. ASMMessageBox's own SetIcon and the other dialog's SetIcon both call it. A static helper taking the Image fits better than a shared base class, because the only shared piece is one control and one switch. The behaviour should stay exactly the same, including that nothing sets the image back to visible. The other dialog can then drop its three using directives. A test should check that each of the four kinds sets a non-null Source and that any other kind collapses the target, through either dialog.